The plugin code is full of misspelled or meaningless identifiers. In the player scaling helper, the scale parameter is spelled `ScallValue` and the caught exception is called `ev`, which reads like an event argument. We want these names, and similar ones across the event handlers and commands, to read correctly. The goal is a codebase that is easier to follow. Behaviour must not change.

`SetPlayerScale` takes a uniform scale value plus optional y and z. The sentinel defaults are 123.45f and 789.01f. When y or z still equals its sentinel, it takes the first parameter's value. The result is written to the transform's localScale, then pushed to each player's connection, and the values are logged. The only problems are naming. `ScallValue` is a typo for `ScaleValue`. The catch variable `ev` clashes visually with the `ev` event arguments used throughout the handlers, so `e` is clearer. I'm renaming only. I won't touch the sentinel defaults or the log format string. That string still says "PscallValue", but it is output text and not an identifier, so I'll leave it as it is.

Renaming the parameter matters to any caller that passes it as a named argument. I need to search for `ScallValue:` usages before renaming. Positional calls are unaffected. The same cleanup runs through the other files: `dl` becomes `plugin`, `LeveUser` becomes `LeaveUser`, and so on. Those method renames need their declarations updated to match, or the build breaks. Compiling the project is the main check. A quick test should confirm that calling with only the first argument still yields a uniform scale, and that explicit y and z are respected.